Spawning a cultivation manual (Item_Esoterica) from the GM item menu produces an item that isn't tied to any real esoterica. The manual the menu drops should match the ones that the game's own events and drops produce. It should carry a real esoterica, show that esoterica's name, and be something a disciple can be given, study and learn from through the skill tree, with no engine errors. This matters because the GM menu is how manuals get tested by hand. A menu manual that behaves differently from real ones gives misleading results.

In the GM menu, each item entry is built from a def and has a delegate that calls map.DropItems(md.name, ...) at a random spawn grid. That is fine for ordinary items. A manual, though, needs an esoterica assigned when it is created, and a plain drop by name probably never does that. So the spawned Item_Esoterica likely has no usable EsotericaID. Its name won't be the esoterica's DisplayName, and studying it can't lead anywhere. The data's own drops appear to write manuals through the random machine instead.

The narrowest fix is to branch inside the delegate. When def.Item.Lable is g_emItemLable.Esoterica, I drop ItemRandomMachine.RandomItem(g_emItemLable.Esoterica) at map.RandomBronGrid() through map.DropItem. Every other item keeps the existing DropItems call. I could try to attach an esoterica after DropItems returns, but that would repeat logic the random machine already owns and could drift from how real drops build manuals. Going through the same machine keeps the two paths the same. One thing this changes is that the md.name argument no longer picks which manual appears, because the machine chooses the esoterica. That seems acceptable for a manual.

The test should go through the real UI. It opens the GM menu and spawns the manual, then asserts that exactly one Item_Esoterica exists and that its name equals the esoterica's DisplayName. Next it equips the manual on a disciple as Tool1 and studies it from the skill tree. The manual's level is rolled, so the test raises the disciple's StageIndex, DaoHang and tree exp high enough for any level. Then it checks for the "领悟" message, confirms the esoterica is learned and the book is consumed. As a cross-check it also fires event 2003 and confirms that the manual it drops resolves to a real esoterica. Finally, Engine.Errors should be empty.